When the LsPay card payment method is set up without a plugin id, the app wipes saved card details every time the setup is applied, even though nothing changed. Saved cards should survive when both the payment method and the plugin id stay the same.

When the setup is applied, the stored payment method and plugin id are compared with the current `scanPayGoSetup`. If the method differs, or the stored method is LsPay and the plugin id differs, `ClearSavedInfo` runs. For a null `LsPayPluginId`, the code deliberately stores an empty string. The next time round, `pluginId` (probably read back from SecureStorage) is therefore "", and it is compared with null. `"" != null` is always true, so every saved value is wiped on every run for this setup. The mismatch sits between how the id is written and how it is compared.

I can fix either side. Storing null, or removing the key, would change what SecureStorage holds and what other readers expect. Normalising the comparison is smaller: I coalesce `scanPayGoSetup.LsPayPluginId` to `string.Empty` and keep the write as it is. I also update the comment so it describes both halves.

A missing stored id probably still reads back as something other than "". That still clears, which costs nothing if nothing was saved. A real plugin id change still clears.

A test should pin down three things. First, with LsPay and a null plugin id, a saved card survives a second setup. Second, switching to a different plugin id still clears the saved card. Third, switching payment method still clears it.